Two faults in the trips screens need fixing. In the trips list, typing something in the route filter and then erasing it stops the date range from filtering correctly; an empty route box should simply mean "no route filter". In the trip dialog, the end odometer reading can be below the start reading (a negative distance), or not a number at all (just "-"), and the trip can still be confirmed and saved. Such readings must be refused, so that no trip with nonsense mileage reaches the database.

For the filter, a box that was typed in and then cleared should behave exactly like one never touched. My guess is that the filter code checks whether the route box holds a value at all, not whether its text is empty, so an empty string becomes a route condition that no trip matches. I will treat empty text as no route condition. The existing filter test should gain this case: type "Kra", clear it, set both dates to 5 March 2024, and check that the single "Dostawa" trip comes back.

In the trip dialog, the key-up handler poczStanEdit_KeyUp recomputes Kilometry from the two readings, and the end reading field koncStanEdit uses it too. A reading below the start gives a negative Kilometry, and the dialog probably accepts that on OK. When the text does not parse, as with "-", the handler seems to leave Kilometry at its last value, so after "120" and then "-" it still reads 20. So I cannot check Kilometry alone before saving, because that stale 20 looks valid. The OK path has to parse the end reading text itself and refuse when the text is not a number or the reading is less than the start reading. Checking only in the key handler would not be enough, because OK can be pressed without a fresh recompute.

A new test opens a fresh trip dialog. It types "50" and checks that Kilometry is -50 and that OK does not give DialogResult.OK. It then types "120" followed by "-", checks that Kilometry stays 20, and checks that OK is again refused. Finally it checks that GetWyjazdByFirma returns no trips for the firm.